The client drops several fields the server already sends, so the screens cannot show them. The player state has no bonus medal count and no list of owned characters with their levels. The item wheel does not know how many roulette tokens the player holds, so free spins cannot be offered. The chao wheels come back empty with no spin cost. Campaigns carry only their kind, so the client cannot tell what a campaign gives, which character it is for, or whether it is running now. All of these should be read from the server's replies and kept.

The JSON analysis helpers build each server object from a reply, but they read only part of it. For the player state they read distances, the selected character, unread messages, the daily challenge, items and chao states. There is no read of "numBonusMedal" and no read of the "characterState" array. The wheel options stop at "spinCost". Campaign data takes "campaignType" and nothing more. The chao wheel request never parses anything. It just creates two blank ServerChaoWheelOptions. The cause is simply that these readers were never written, and the holder classes lack the fields to keep the values.

I'll keep following the existing pattern instead of adding a generic deserializer. I read each field with GetJsonInt or GetJsonLong, and for the characters I loop over the array the same way the chao loop does. That fills m_characterStates with Id and Level. The chao wheel gets its own analyzer, AnalyzeChaoWheelOptionsJson, which takes a key. The request can then call it once for "chaoWheelOptions" and once for "chaoWheelOptionsRSR". Campaign dates are longs, seconds since 1970, read into beginDate and endDate. I read content and targetId into iContent and iTargetId. Because campaigns for different characters can share a kind, the campaign state can no longer be keyed by type alone. It needs to hold a list and replace entries that match on both type and target id.

Other things must move together. ServerPlayerState, ServerWheelOptions and ServerChaoWheelOptions need the new fields, and each CopyTo has to copy them. Otherwise copies silently lose data. A new ServerCharacterState class is required.

For edge cases, a reply without "characterState" or these keys should behave as the existing helpers do on missing keys. That still needs a look, since I depend on GetJsonArray returning something with a usable Count. Tests should pin down several things. The player state JSON with two characters should yield both ids and levels, and the bonus medal count. Roulette tokens should show up in GetFreeNum. The two chao wheel keys should produce their own costs. Campaign dates and target id should be parsed, and registering two campaigns of one kind with different targets should keep both.